The logging enums do not cover many of the categories, steps, results and types that our log entries actually carry. When an entry uses a name such as a script-run alias, a status or scanning step, an OK-with-exception result, or a service or plugin log type, it cannot be mapped. It then ends up as Unknown or fails to parse. I want every such name and code to be recognised, including alternate spellings and casings, so filtering and reporting stay accurate. Existing numeric codes must keep their meaning.

Each of the four enums has a handful of explicit members ending in Unknown = 9. The first one, which holds Restore, Report, Signin and ScriptExecution, is in that set. Anything outside those values has no name, so parsing by name fails and casting from a stored number gives an unnamed value. The vocabulary in real entries is wider and inconsistent. It includes casing variants such as Systemstate next to SystemState and SQLPlugin next to SqlPlugin, plus synonyms such as Success/Successful and Fail/Failure/Failed.

I extend each enum in place rather than building a separate string-to-enum lookup table. That way Enum.Parse and Enum.IsDefined work directly for every caller. Synonyms become aliases that share an existing value, so no new codes appear for the same meaning. Genuinely new entries get their own numbers. In the category and type enums they start at 10 and increment implicitly, which keeps them clear of 1–9. In LogStep and LogResult the gaps below 9 are free: BackupTask = 3 onward and Error = 5 onward. I add None/NotSpecified = 0 so the default value has a name. Odd spellings like Retreiving and DeffaultFile probably need to stay as written to match incoming text. Aliases do have a cost. ToString on a value shared by several names is not guaranteed to return any particular one, so code that writes these names back out still needs a look. Separately, the small severity enum gains a LIGHT_ERROR level.

Tests should check three things. Every existing member keeps its number. Each alias parses to the same value as its target. The implicitly numbered members resolve to the expected codes, for example Ok = 6 and Copy = 7.